The hangar tests keep their own private helpers for playing the game: opening the hangar, tapping, going back, reading a line off the screen and capturing console output. New battle tests on the map scenes need the same player actions. Copying these helpers into each test class would let them drift apart. The goal is one shared set of player actions that every test class can use.

Right now HangarTests holds OpenHangar, Tap, Back, Line, Shown and Console as private static methods. OpenHangar loads the "Game" assembly, loads Menu_scene and runs 30 frames. Tap asserts that Host.Click succeeded and then waits. Back presses Escape. Line searches Host.ScreenText for a line that starts with the path followed by a colon, or that contains a slash, the path and a colon. Console swaps System.Console.Out for a StringWriter and restores it in a finally block. The new MatchTests class starts a battle from the hangar in its spawn test: it opens the hangar, goes back and clicks Fight. So it needs these exact methods.

I'll move them unchanged into an internal static class named Player, with internal members. I'll pull them in with a using static directive, so the existing test bodies keep calling OpenHangar, Tap and the rest without a prefix. A shared base class would also work, but xUnit test classes don't need to inherit anything, and a static import keeps each class standalone. HangarTests then no longer needs the System.IO and System.Reflection usings, since those only served the moved helpers.

Inside Player, Console has to keep calling System.Console by its full name so it doesn't refer to itself. I also need to check that the static import doesn't clash with a name that already exists in HangarTests. The existing hangar tests should pass unchanged, and that is the check on the move.